The window listing old unfiscalized receipts breaks in several everyday cases. It fails to open when the PMS export folder holds a CSV with only a header, or when an interrupted ERP export leaves a text file with no JSON body. For the two print-and-basic app types, a full refresh replaces the list those types should show. Clicking "fiscalize" on a request whose send never finished, so its error cell is empty, crashes instead of resending it. One failure path hides its error completely. The window should open, list the right receipts and resend such requests.

The full-refresh branch (the path taken when no ikofToBeRemoved is given) always replaces this.requests with a database query. That query keeps at most the 100 newest rows with an IKOF, no FIC, a non-zero amount, and not marked fiscalized. For PRINTANDBASIC and PRINTANDBASICINVOICEONLY the constructor builds its own list, which is probably wider, for example one that includes rows whose FISCALIZED is null. The refresh probably runs after the constructor and overwrites that list. Rather than change the query for everyone, I will only run the query-based refresh when the app type is neither of those two, and leave their list as the constructor built it.

The file-based sources have two crashes. In the CSV loop, a file with only a header gives an empty list, so FirstOrDefault returns null and reading first.INV_ID throws. I will skip the file when there are no lines, in the same check that already skips ORDER payments. In the ERP loop, File.ReadAllText and the cut from the first '{' to the last '}' run before the try. A file with no '{' makes IndexOf return -1, and Substring throws outside any handler. Moving the read and the cut inside the existing try lets that handler deal with a truncated export.

The cell-click handler compares the Greska cell with "Nema registrovanog pokušaja fiskalizacije." by calling ToString on its Value. A database row whose send never ended has a null ERROR, so that call throws and the resend never happens. A null-conditional call compares null to the marker, gets false, and sends the row down the database path. That is right, because file and ERP rows always carry the exact marker text. Separately, there is an empty catch near the end of the file that swallows exceptions silently. I will show ex.Message there, so a failure reaches the user instead of disappearing.

A test should set up a working folder holding a header-only CSV and a "_" text file with no braces. It should then open the form under FILE, ERP and PRINTANDBASIC and check the IKOFs each one lists, including a row with FISCALIZED null that only the print type shows. Finally it should click Fiskalizacija on a row with a null error and assert that no message box appeared and that the request now has a FIC.